When the server answers a channel add or remove, or the home list request, with XML that parses but carries no status element, the app does not treat it as a bad reply and can close. Such a reply should be handled like an unparseable one: the user gets the parse-error retry choice, and cancelling leaves the format-error text in the loading area instead of ending the app. Separately, leaving channel management after a successful change should lead to exactly one navigation, the home page reload, rather than a back navigation and a reload together.

On the channel management page and on the home page, the reply is passed through LoadXML.ReturnZIDList, and the code only checks that the result is not null before going on. A body like an empty Zendenex element probably yields an object whose statusInfo is null. The home page already guards the inner status check, but the outer branch still treats the reply as parsed. On the channel page the failure path calls MessageBox.Show with statusInfo.ReturnCode, which dereferences the null. So a reply in an unexpected shape takes the "parsed" path and fails there, and the app probably closes. The fix is to require statusInfo as well as itemInfo before taking the parsed branch, so these replies fall into the existing unparseable branch. In the add/remove failure box, the parse message from Message.ReturnErrorInfo(2) replaces the return code when there is no status. Separately, the back handler that navigates to /MainPage.xaml?refresh=1 does not cancel the back navigation, so two navigations compete. Setting e.Cancel there lets the refresh navigation take the back's place.

The test server is shared and has modes such as HomeMode, so adding another mode is the obvious route. But what I need is "any request returns this exact body", and I'd rather not teach the shared server about malformed replies. Instead I'll add a helper in this test class that starts a TcpListener on loopback at a free port. It reads each request's header lines up to the blank line, writes a fixed 200 reply with a UTF‑8 Content-Length and Connection: close, and points WebRequest.DefaultWebProxy at itself while the given action runs. The finally block restores the previous proxy and stops the listener. Stopping makes AcceptTcpClient throw, which ends the background thread. This only works if the phone's requests go through DefaultWebProxy. They probably do, and WebProxy does not bypass local addresses by default, but that is worth confirming.

For the channel page, the test signs in on /ChannleManage.xaml, queues an OK and then a Cancel answer, and taps 106 under the bad reply. The first box comes from the add/remove failure path. OK reloads the list, which fails too and shows the load retry box. Cancel then leaves "由于服务器返回数据格式错误" in loadText. The test asserts the phone is not closed and that exactly two message boxes carry 数据解析失败, which pins both paths. The home page gets a matching test elsewhere: a saved token, no cached list, one Cancel, and the same loadText.

For navigation, the existing back test should record the navigation count before Back. It should then assert that the only navigation added afterwards is /MainPage.xaml?refresh=1, so a cancelled back plus a single refresh is what's checked.